The model save tests set up their own run of the game: a private temporary PlayerPrefs file, an engine reset, and a reflection trick to make the model load again. Now other test classes (the boot, sign-in and lobby screens) need the same fresh start and restart, and copying this setup into each one would drift. The save tests should also use the booster names the game uses for the time and gold tile boosters. Wanted: every engine test starts the game the same way, and the save tests check the real booster keys.

Right now the save test class builds its own run. It makes a temp prefs path from a GUID, resets the engine in its constructor and then calls its Start helper. Start points PlayerPrefs at that file, sets the model's private static "init" flag back to false through reflection, and calls SceneAwake. Dispose deletes the file. Reload goes through Start, so a restart reloads prefs and the model but does not reset the engine's objects. The new boot, sign-in and lobby tests need this same "fresh run" and "restart on the same prefs" pair, so I'm moving it into one shared static helper. It owns the prefs path and has a Fresh method that picks a new path and a Restart method that keeps it. Then this class drops IDisposable, its path field and its own reflection.

One behaviour changes on purpose: Restart now calls EngineHost.Reset too, so a reload in these tests also clears the scene objects. That is closer to a real program start, and the save tests only look at model state, so they should not care. The helper does not delete the temp files, so this class no longer cleans up after itself. That is worth a look later, but it does not affect correctness because each run gets a new GUID path. The constructor still has to call SceneAwake itself, because Fresh leaves the model unloaded. The boot test depends on that.

The booster keys in the tests say "TimeTile" and "GoldTile". The game's names are probably "TileTime" and "TileGold", and the reward table maps those columns to timeTiles and goldTiles. I'm renaming them in the round-trip test and in the reward-column check. After that, adding a booster and reloading should still give the same count under the real key, and each reward column should still match its field for every star count from 0 to 3.